Two behaviours around the bank popup and the secret-stage fade are not held by the tests. FreeOffer.GetInstance() should hand back the FreeOffer on the bank popup's FreeOfferBtn once that popup is showing. A leftover fader object from an earlier fade should also be put away when a fade ends, so it never lingers over the scene.

In the bank-popup test I already open the popup and check the €99.99 pack and the missing FreeOne. Nothing checks that FreeOffer.GetInstance() resolves to the component on UI/PanelBankPopup/FreeOfferBtn. The lookup probably depends on how the popup is found or activated, and Energie now finds its popups under UI whether active or not. So I assert with Assert.Same right after the look, while the popup is shown. Sameness catches a null result and also a stale or duplicate instance.

For the secret-stage test, I split the first play.Do. After "wait 3" I create a GameObject named "ScreenFader_old", as if an earlier fade had left it behind. Then I click ClickOnEtapeSecrete and wait 6. The existing checks stay: no "[store]" appears and the hidden-garden text shows. I add a check that oldFader.activeSelf is false. The fade-ending code probably still needs a look to confirm it sweeps leftover faders by that name. The object has to exist before the click, or the test would not prove the cleanup happens at the fade's end.